In the detail list, clicking Modify or Delete while the grid has no rows (for example after a search that matches nothing) crashes instead of doing nothing. With an empty grid, both buttons should simply do nothing, and no edit tab should open.

In the button handler, the Modify and Delete branches both read dgvDetail.CurrentCell.RowIndex, then look up FLOW_ID through mydgDetail.get_cell. When the grid is empty, CurrentCell is null, so the access throws a null reference. An existing comment in the Modify branch already says this but nothing guards against it. Delete has the same exposure, and there it happens right after a my_odbc connection object is created.

I'll return early in each branch when CurrentCell is null, before any work is done. For Delete, that means the check goes before the odbc object is constructed. A guard on the grid's row count would be less direct, because CurrentCell is the thing that gets dereferenced. I'll reword the comment so it explains why the handler returns. A test should search the list down to zero rows, click Modify, and assert that no edit tab opens.